Conditional formatting that applies to a row, or to a column, comes back swapped after an XLSB file is saved and reopened. A row rule loads as a column rule, and the reverse. Reading should return the same format type that was written, so that round-trips keep the rule's scope.

SetFormatType writes Row as 2 and Column as 3, and its doc comment openly states the mismatch. The reading switch maps 2 to Column and 3 to Row, and 1 to All. So any Row or Column format swaps on every save and load. All and the default of -1 are not affected. I am keeping the writer and fixing the reader. The writer's encoding is what existing files probably already contain, and the Excel binary format likely defines those values. Changing the writer instead would also break files produced earlier.

The fix swaps the case 2 and case 3 returns and rewrites the comment to say both directions agree. I should check whether any code elsewhere compensates for the swapped read, since it would now double-flip. A test should pin down the round trip: set Row and read it back as Row, set Column and read it back as Column. It should also assert that the raw stored values are 2 and 3.